The post-processing class in the LorvoTec namespace still uses the XNA 3.x graphics API. It relies on SpriteBlendMode, SaveStateMode, the effect Begin/End calls, the indexed SetRenderTarget(0, …) overload, and RenderTarget2D.GetTexture(). None of these exist in XNA 4.0, so the class no longer builds alongside the rest of the project, which is moving to 4.0. It needs to compile and behave as before under 4.0: same blending, same shader passes, same clearing. The colour-blindness filter should also be able to run with a caller-supplied effect, not only the built-in one.

Right now the quad-drawing routine binds Destination with SetRenderTarget(0, Destination) and clears it if m_Clear is set. It then starts the SpriteBatch with an XNA 3.x SpriteBlendMode stored in m_Blend. If an effect is passed, it wraps the Draw call in Eff.Begin and a manual Begin/End of pass 0, and it draws Source.GetTexture(). DrawTarget follows the same pattern with SpriteBlendMode.None and Color.Gray. In XNA 4.0 all of these are gone. SpriteBlendMode and SaveStateMode no longer exist, Effect and EffectPass lose Begin/End in favour of Apply, SetRenderTarget takes the target directly, and RenderTarget2D is itself a Texture2D.

For blending, m_Blend becomes a BlendState. The field is public, so callers that assign SpriteBlendMode values to it will break and probably need a look. The old default of SpriteBlendMode.None maps to BlendState.Opaque, and DrawTarget gets the same mapping. For the shader I plan to pass Eff as the effect argument of the SpriteBatch.Begin overload that takes SpriteSortMode, BlendState, then three nulls, then the effect. SpriteBatch applies it itself, which keeps the sort mode Deferred. I could keep calling Apply manually inside Begin/End, but with Deferred the batch only sets its own state at End, so a manually applied pass could be overwritten. Handing the effect to Begin is the idiom 4.0 intends, and the GPU slab processing and HudPanel are converting the same way. A null Eff is fine in that overload, so the old null checks go away.

The source texture is passed directly instead of through GetTexture(). One edge case is render-target contents. In 4.0 targets default to discarding contents when they are switched, and the m_Clear logic assumes Destination keeps whatever was drawn before. The slab units elsewhere are being created with RenderTargetUsage.PreserveContents, and the targets this class draws into probably need the same treatment. I want to check where they are allocated. Another difference is that 4.0 sets render states per batch rather than saving and restoring them, which covers what SaveStateMode.None meant before.

The colour-blindness path currently hard-wires m_ColourBlind. I will split it. The existing three-argument ColorBlind keeps its signature and forwards to a new overload that also takes an Effect. The overload sets RGBToLMS, LMSToRGB, Correction0/1 and Select0/1 on that effect and draws with it. This lets a caller supply a variant shader with the same parameter names without changing current call sites. If the supplied effect lacks one of those parameters, the Parameters lookup will probably return null and throw on SetValue. That is acceptable as a contract: the effect must expose the same parameters.

Other parts of the class probably still touch 3.x APIs. They include ImageCopy, Median, the Gaussian code, and any effect constructor or ResolveTarget calls. Any external code that sets m_Blend or calls GetTexture on these targets also needs a check, but the hunks I am editing are the core drawing paths.

For testing, I want to confirm that a copy with m_Blend left at its default completely overwrites the destination. I also want to check that the clear runs exactly once per m_Clear set. The colour-blind filter should produce the same output through both ColorBlind signatures when given m_ColourBlind. Finally, a draw with a null effect should match a plain textured copy.